The purchase order still has gaps now that the order screen, authorisation and invoicing use it. Assigning a supplier object does not set the order's supplier id, so the order can be saved without it. The order total counts lines already marked for deletion and ignores the new line bonuses. An order that has been re-enabled still shows as expired. The order list also needs readable columns: supplier and branch names, units ordered, delivered and pending, a delivery state (pending, partial or complete), and the delivery note and invoice numbers that cover the order.

Today the Proveedor setter on ordencompra only stores the object in _Proveedor. Code that does `orden.Proveedor = p` leaves proveedor_id at whatever it held, so a new order can reach persistence with no supplier id. I want the setter to copy value.id into proveedor_id when a supplier is given. When Nothing is assigned I leave the id alone, because clearing the object should not quietly erase a stored key.

v_total sums v_Subtotal over every entry in lst_OrdencompraLinea. That list also holds rows with EstadoFila "D", the ones the screen has marked for deletion but not yet removed, so the total shown before saving is too high. I filter those rows out before the sum. The bonus part needs nothing here. ordencompra_linea now has bonif1 to bonif4, and its v_Subtotal goes through v_totallinea and v_PrecioFinal, which apply the bonuses one after another and add VAT, or use importe alone for a tax line. The order total therefore picks up the bonuses through the existing call, and only the doc comment changes to say so.

vVencida returns False for a received order or one with no date, and otherwise compares fecha plus vDiasVencimiento with ClsMain.FechaHoy. An order that has been re-enabled still trips this check, because its date has not moved. The way to mark a re-enable seems to be the additional-data flag, so I add hasAdicional("rehabilitada", "1") as another early False. I still need to confirm the exact key and value that the re-enable action writes, or the check will never match. I prefer this to moving fecha forward, which would rewrite the order's real date.

The list columns become read-only properties. vProveedor and vSucursal return Proveedor.razon_social and Sucursal.nombre, so I should check that those relations cannot be Nothing on list rows. The quantities work on product lines only (producto_id > 0) through a private LineasProducto helper, since expense or tax lines have no delivery. vCantidadRemitida sums the linked comprobante lines that have a remito_linea_id. The pending total and the count of pending products rely on each line's v_CantidadPendienteRemitoLinea, which I need to confirm exists on ordencompra_linea with the meaning I expect. vEstadoEntrega returns "" when there are no product lines, COMPLETA when nothing is pending, PENDIENTE when nothing has been delivered, and PARCIAL otherwise.

For vNroRemitos and vNroFacturas I reuse each line's own joined string. I split it on ", ", drop empty entries, remove duplicates and join again, so one delivery note covering several lines appears once. For invoices, an order-level factura_id also counts: its Factura.nro_factura goes first, and the distinct pass drops a line's repeat of it. This relies on the line properties vNroRemitos and vNroFacturas, and on a Factura relation on the order, all of which I need to check.

Tests should pin down several things. Assigning a supplier sets proveedor_id. The total leaves out a line marked "D" and reflects the bonuses on the remaining lines. A past-due order stops being expired once it carries the rehabilitada flag. The delivery state moves through PENDIENTE, PARCIAL and COMPLETA as delivery note lines are linked, and is "" for an order with no product lines. An invoice on both the order and a line appears only once in vNroFacturas.